The AFE register and OTP tab has no automated coverage, even though it drives chip writes and OTP burns, which are hard to undo. We need an end-to-end UI test that exercises the whole tab against the simulated device. It should cover reading all registers, refusing a write when nothing is selected, and writing then reading back only the selected rows. It should also cover copying register values to the clipboard, reading OTP and copying register values into it, comparing and burning OTP, and exporting and re-importing an OTP file. A file with the wrong header must leave the grid unchanged.

The test class already drives the form through a FormHarness, and an existing helper, LoginAndConnect, returns the tab control once a session is up. The earlier test checks grid cells such as "106" in row 6, so the pattern is set. What has no coverage is the AFE register tab, tabPage_AfeRegCtrl, with its regGrid and otpGrid and the buttons btnReadAllReg, btnWrite, btnReadSelect, btnRegCopy, the btn_otp* family, and the two file buttons.

The register half comes first. I turn off checkBox_Polling so background reads cannot overwrite cells while the test edits them. Then I read all registers and expect "0333" in row 3, which I believe is what the simulator returns, though I should confirm that in the fake. Write must refuse when nothing is selected, and the last dialog should be "失败". Next I write "ABCD" and "12" to rows 4 and 5 and select both. After that I blank the two cells and put "FFFF" in row 6. Read-selected should restore exactly rows 4 and 5, with "12" shown zero-padded as "0012", and leave row 6 alone. This checks at once that the write reached the device, that formatting pads to four hex digits, and that reading only touches selected rows.

For the clipboard, I check only the prefix: "0xABCD, // 0x" followed by the address in row 4. The rest of the format I am less sure of. The copy runs directly rather than through h.Request, because it does no device I/O. This is probably fine, but clipboard access needs an STA thread, so I should check how the harness runs its tests.

For OTP, I expect "0100" in row 0, column 3 after a read; that is the device-side column. Copy-left should move register values into column 2 at matching rows, so row 2 gets "ABCD". That implies OTP row 2 maps to register row 4, which I need to check against the address mapping. Compare with nothing selected should select row 0, because its two columns differ. Burning goes through h.Request, and I assume the harness accepts the confirmation prompt. A second read followed by a compare should leave no rows selected.

For file round-trip, I point h.PromptAnswer at a unique temp .CSV path so the save and open dialogs resolve to it. I export, corrupt cell [2][2] with "0", and re-import, which should restore "ABCD". Then I overwrite the file with a header that does not match, "addr,name,value,remark", plus one row. The import must change nothing: row 2 stays "ABCD" and row 0 must not become "1111". I delete the temp file at the end. A try/finally would be better, but the harness dispose should be the main cleanup.

Only this test file needs to change, as long as the harness already has Dialogs, PromptAnswer and the confirmation handling. Those I still need to check before relying on them.